The user–profile assignment entity cannot persist itself. Inserting, updating or deleting an assignment has to go through the stored procedure progs.Action_AUTH_USERPROFILS. After an insert, the object must carry the new IdUserProfil so that it can be reloaded and edited afterwards. The behaviour should match the other security and event entities, which save themselves through their own action procedures.

The class already reads from a DataRow (CdUser, CdProfil) and reloads by IdUserProfil through AffectationUsers.ReadData. It has no override of InternalSaveEntityToDatabase, so it has no specific way to write to the database. The neighbouring entities (rights, profiles, events, groups, alerts) are getting the same override in the same style. I will follow that pattern rather than invent a different mechanism. That means one call to ExecuteNonQuery on the stored procedure, with the result wrapped in ProcessEntityWithUpdateResults.

@IdUserProfil must be InputOutput. On insert it gets DBNull, because the procedure generates the key. In the other modes it gets the current IdUserProfil. On a successful insert I read the output back and pass it to SetObjectDatabasePrimaryKeyValue, so the ReloadDataRow lookup works straight away. Without that, the reload would look up the object's current IdUserProfil rather than the created one. @MODE is Char(1). CdUser and CdProfil go through FillParameter, presumably to map nothing to DBNull. A failed save must leave the key untouched, which the `ok` check covers.

The profile entity also clears its cache after a save. Whether user assignments need something similar is worth a look. Tests should check that an insert sets the generated id, and that an update or delete sends the existing id.